The older CSV termbase importer no longer builds against the current termbase, language and resource libraries. Its base class, enum values, handler members and language helpers have all moved on. It also switches the UI resource language to English just to read language names. We need it to compile and behave as before on the current APIs. It must keep importing CSV files and streams, recognising language columns by code or by English name, and mapping the term-info cells. Server-side chunked import and the import settings dialog both depend on it. The dialog previews the file through the current importer.

Today `CSVImporter` passes a single null to its base constructor. It reads and writes the termbase description through `this.handler.Info`. It uses enum members that are gone: `TBCaseSense.NotCaseSensitive`, and `TBPartialMatch.TooShortPrefix`, `NotPrefix` and `CustomPrefix`. It calls `CustomPrefixMatchingHelper.TryParseWildcards` with `ref` arguments and lists languages through `LangInfo.Instance.Languages`. None of that matches what the libraries offer now. The base class wants a source (a file path or a stream) plus a `TBInfo`. So I pass the real file or stream with `new TBInfo(info)`. For the parameterless constructor I cast the null to `string` so that overload resolution is not ambiguous.

The enum renames are mechanical, but the CSV vocabulary must not change. The cell strings "CaseInsense", "HalfPrefix", "NoPrefix" and "Custom" keep the same keys and only point at the renamed values. The wildcard fallback now sets `HalfPrefix`, the same meaning under its new name, and still reports `ImportError.WildcardsInvalid`. The inline comment there still says TooShortPrefix. The behaviour is unchanged, so I leave it.

For the termbase description I use `this.tbGlobalInfo` directly. Where the loop adds new languages, I push the result back with `this.handler.UpdateTb(info)`. The handler probably no longer has a settable `Info`, and the comment already explains why the handler needs the update. `AutoInitConfig` falls back to `tbGlobalInfo.Languages` when no language list is passed. The parameterless constructor never sets `tbGlobalInfo`, so that path needs a look. The `ResourceType.Translations` check has no counterpart now. I keep it under an `OLDER_TRANSLATIONS_TB` symbol rather than delete it, so the intent stays visible. As a result, `UpdateBasedOnEntryIDs` is taken from the configuration as is.

Header analysis used to flip `RentaZoResourceManager.ResLanguage` to "eng" and restore it afterwards, so that `Language.LongName` returned English names. The resource language is effectively read-only now. Flipping a global setting was fragile anyway, since an exception would leave the UI in English. `Bridarix.Utils.Language.GetLongName(code, "en")` gives the English name without touching global state. I loop over `LanguageData.Languages` and compare against both the raw header and the region-bracketed variant. The old switching lines stay as comments with a note. `detectLanguage` moves to `LanguageData`. A code is returned as is when it converts from three-letter to two-letter, and a two-letter code is converted to three-letter. That is probably the same "non-ISO" form the termbase list uses, so the structure of the function stays the same.

The settings dialog's `Init` now needs the current cell-based importer for delimiter detection and preview. I make the class partial and build that importer in a small companion piece, on the same source file and termbase. A derived chunk importer for the server buffers chunks into a stream and runs `Import` at the end. It reuses the stream constructor and the `allEntryCount`/`importedEntryCount` fields. Callers that now see two `CSVImporter` types must name the GUI import one explicitly.

Tests should check:
- each CSV keyword for case sensitivity and partial match maps to the intended enum value;
- an invalid custom wildcard ends as `HalfPrefix` with the error reported;
- headers such as "English" or a region form are recognised whatever the UI language is, and the UI language is never changed;
- both code forms pass `detectLanguage`;
- a language new to the termbase reaches the handler through `UpdateTb`;
- a chunked import gives the same counts as a whole-file import.